The client's message code no longer matches the current protocol definitions. The message ids, error codes, push event types, alliance events and game event types it uses carry a mix of older naming schemes, so the player, store, mail, PvP and PvE request code no longer lines up with the shared enums. Several requests are also sent under the server's reply id instead of the request id. All of this code should use the current protocol names, and every outgoing call should carry its own request id. Otherwise the client cannot build or talk to the server correctly.

Right now the player message class sends its requests with a mix of naming styles. Most use C2Scmd…Req ids, such as C2ScmdSetNameReq, C2ScmdStoreBuyReq and C2ScmdMailOpReq. A handful are sent under response ids instead: player data uses S2CplayerDataRsp, the id-to-name mapping uses S2CidNameMappingRsp, the PvP refill uses S2CpvpRefillRsp, daily claim uses S2CdailyRewardRsp, and PvE reset goes through PreCalcClient with S2CpveResetRsp. The handlers compare against ErrorCode.ERR_UNKNOWN as their success value. They use PushEventType.ALLIANCE and BUY_PREMIUM_PACK, AllianceEvent.ALLIANCE_EXPEL and ALLIANCE_ACCEPT, and GameEventType.Level.

The shared enums now use one consistent scheme: MSG_…_REQ and MSG_…_RSP for message ids, NONE for success, and GAME_EVENT_TYPE_… and PET_… for the event enums. The network client, manor and item code are moving to those names in the same pass. So this file has to follow or it will not compile. This is mostly a mechanical rename, but not entirely. The five calls that pass a reply id are wrong on their face, so I am pointing them at their real request ids: MSG_PLAYER_DATA_REQ, MSG_ID_NAME_MAPPING_REQ, MSG_PVP_REFILL_REQ, MSG_DAILY_REWARD_REQ and MSG_PVE_RESET_REQ. Whatever convenience the reply-id trick gave on the receiving side, it should not decide what id goes on the wire. If the dispatcher depends on it, I will check that separately.

I am doing a straight rename to the new enum members rather than adding aliases or a mapping layer. An alias would keep two names for one value alive and hide the misrouted request ids. The semantic matches I am relying on are these:
- ERR_UNKNOWN used as success becomes NONE, the same success value the network client's error helpers check.
- ERR_PLAYER_NAME_USED becomes PLAYER_NAME_EXISTS.
- ALLIANCE becomes PET_ALLIANCE_CHANGED and BUY_PREMIUM_PACK becomes PET_PREMIUM_BUYED.
- ALLIANCE_EXPEL becomes AE_KICK and ALLIANCE_ACCEPT becomes AE_JOIN.
- GameEventType.Level becomes GAME_EVENT_TYPE_PLAYERLEVEL.

I keep the control flow as it is. The store, store-refresh and premium-shop handlers still apply the update before showing an error. The pushed premium purchase is still wrapped as a buy reply with the success code. The level trigger still fires before localplayer.level is overwritten.

There are a few edge cases to watch. The timezone handler's else branch shows the name-in-use message, and I am only renaming that code, not changing what it shows. The alliance push still tells an expel apart from a disband only through the kick value, and it only shows the join message on AE_JOIN. If the new enum splits those cases differently, the warnings would shift, so I need to confirm that against the enum. Several comments still mention the old names, for example the reply-id note on player data and the "ERR_UNKNOWN is treated as success" lines. They will read as stale and probably need a pass.

Other code has to move with this. ONetworkClient's switch over reply ids and its precached error messages are already being renamed. Anything else that dispatches on the old reply ids, or references the old ErrorCode, PushEventType or GameEventType members, still needs a look. That is especially true for whatever routes replies back to these handlers, and for PreCalcClient's pending-request counting, now that PvE reset goes out under a request id.

Tests should pin down the outgoing id for each send method, and especially that the five formerly misrouted calls now carry their request ids. They should also check that the store and premium-shop handlers show no message when err is NONE and show one otherwise. A push of PET_PREMIUM_BUYED should reach the buy handler with NONE. An alliance push with id 0 should warn about expulsion for AE_KICK and about disband for other events. A level change should fire GAME_EVENT_TYPE_PLAYERLEVEL while the old level is still stored.